The packet receiver trusts the size field in each header without checking it. A size smaller than the header, or absurdly large, makes it misbehave or try to allocate huge buffers. A bad header should end the connection cleanly, and a test should cover that.

_ReceivePackets reads a fixed header of AbstractPacket.HEADER_SIZE bytes. It takes the int at offset 4 as the total packet length and allocates a byte array of that size. It then copies the header into the array and reads the rest. Nothing checks that value. A size below the header length fails when it is allocated or copied, depending on whether it is negative or just too small. A very large size makes us allocate gigabytes because of a single header. I want a bound on both sides: the size must be at least the header length and at most a new MAX_PACKET_SIZE constant on AbstractPacket.

On a bad size the simplest correct move is to return from the loop, exactly as on a short read. The stream can't be resynchronised anyway, so skipping bytes isn't an option. I'll update the method comment to say so. The existing split/joined stream test should grow a case: a client sends an 8-byte header whose size is 4, smaller than the header. The server should close, so the client's Read returns 0 within a timeout. That depends on the connection being closed after _ReceivePackets returns, which probably already happens but is worth checking.